The new-user bike creation test never takes a photo, and it checks the list row against a fixed "Route.jpg" default image. So nothing proves that a photo taken while creating a bike is saved and then shown in the bike list. The test should take a photo in the form and confirm that the new row displays the saved bike's own thumbnail, served by the server.

Today ANewUserCreatesABikeFromTheEmptyList fills in the form and picks the front tyre and a reinforced rear tyre of another make. It taps ButtonCreate, answers the "Vélo ajouté" popup, and then expects "row 1: Route.jpg | Vélo de test". That asserts the placeholder picture, so the photo path from capture to storage to list display is never exercised. I want the scenario to tap ImageButtonMediaPicker and then ButtonPrendreunephoto before creating. The row should then show the stored thumbnail instead of the default.

I can't know the thumbnail address in advance, so I won't hard-code a file name. I'll first fetch the single bike with VelosOf(userId), which means moving that call above the row assertion. Then I'll build the expected text from phone.Server plus velo.VignetteUrl. This pins three things: the bike really got a thumbnail, the list prefixes the server address, and Route.jpg no longer appears for a bike that has a photo. I also update the summary comment to mention the photo. It is probably worth checking that the fake phone's camera button yields an image, so that VignetteUrl is actually set. The tyre assertions after the row check stay as they are.